After a game restart, purchase success and failure events from the in-app manager reach handlers left over from the previous game session as well as the new one. Each restart should begin with no stale listeners, so a purchase is handled only once, by the current game.

InAppManager outlives a game restart, and its static OnPurchase and OnPurchaseFailed events keep every handler ever added. The restarted game's InAppSystem probably subscribes again without ever unsubscribing the old instance. Each restart therefore adds one more handler, and a single purchase ends up processed several times, possibly by a system that is already torn down. I could make InAppSystem unsubscribe on teardown, but that depends on every subscriber doing so. The class can reset itself instead. It already takes part in the lifecycle through OnDestroy, so I'll implement IGameRestart and, in OnGameRestart, replace both events with fresh BetterEvent<string> instances.

Other subscribers to these events still need a check, since they would lose their handlers too. Anything that subscribes only once, outside the restart flow, would have to register again after a restart. The paying-user save hook is left alone. A test should subscribe a handler, trigger a restart, and then check that a purchase reaches only handlers added after the restart.